Assigning a new button to NextPageButton does nothing visible: the old button stays on the control and keeps paging, and the new one is never shown or wired up. The static Dispose also frees only tmrTime and leaves the hold timer running. Both should be cleaned up properly.

Today the NextPageButton setter only overwrites _nextPageButton. The old button remains parented to this control, and _nextPageButton_Click stays subscribed to its Click. The replacement has no parent and no handler. A caller who swaps in a custom ImageButton therefore gets the old button still working and the new one missing. In the setter, I unhook the handler and clear the parent on the outgoing button, then parent the incoming one to this and subscribe it. Doing this in the setter is better than asking callers to rewire things themselves, because the handler is private. The setter assumes _nextPageButton is already non-null, which I still need to confirm in the constructor. Passing null would throw. Reassigning the same instance just detaches it and reattaches it.

In the static Dispose, a comment says tmrHold keeps existing. I now disable and dispose it alongside tmrTime so a pending hold tick cannot fire after teardown. Tests should check three things: after a swap, the new button is parented and advances the page while the old one is detached and inert, and after Dispose, tmrHold no longer ticks.